The SQL-backed company tests say nothing about printing or about several of the article and customer endpoints. Nothing shows that an order document or a finished picklist's delivery note carries the order's customer, article and supplier data. Nothing checks that article and goods-receipt labels carry the article's group and unit. The OO4 service's customer history, single and multiple article lookup with prices, article search by name, articles grouped by article group, and open article bookings are also untested. I want these behaviours covered against a real company database so regressions surface.

The test class gets a `CompanySqlServer` fixture and already has a `Logistik` helper. It covers accounts and account years, but no test touches the print service or the OO4 article and customer calls. Those paths read the same company tables, so a wrong join goes unnoticed today. A missing group, unit, price list or customer name would only show up on a printed label or in a client.

Printing needs configuration first. `PrintSVC.Settings` is static, so I set a fresh `ServiceSettings` in the constructor. It gets three templates. An article template "ART" and a manual-delivery-in template "IN" use the Bartender engine. An order template "ORDER" uses FastReports. I keep every template and printer file inside `server.Company` through a small path helper, so tests leave nothing outside the fixture's folder. The two Bartender template files are written as plain text so the engine has something to read. xUnit builds a new class instance for each test, so the static settings are reset every time. Another test class that also sets `PrintSVC.Settings` could still race with this one, and I should check for that.

Reading the printed file back is the simplest check and needs no changes to product code. The test engines probably write field values between pipes for Bartender and in double quotes for FastReports. So I assert on fragments like "|Skruv|" and "\"Kund Ett\"" rather than on the whole output, which keeps the tests stable when layout or field order changes. For the delivery note, I first report picklist row 1 of order 101 through `ReportPicklistRow` so the picklist is finished. Then `ReportPicklist` prints to a printer file named in the request, and I check the customer name appears there. The order document goes through `PrintService/PrintOrder` with an explicit printer, since the "ORDER" template has none.

The OO4 tests use the fixture's seed data: customer "k1", articles A1 and A2, group G1 "Fästelement", price lists B and C, booking document 7. I still need to confirm the `CompanySqlServer` seed really contains these rows and values, including supplier "Lager AB", delivery-in document 5 with B-55 and Kilo, and the 2.5 delivered quantity. `GetArticle` for A1 should yield prices "B:10" and "C:12" in that order. `GetArticles` should give A1 three price entries and A2 one. That differs from the single lookup's count for A1, and I want to understand why before I fix the expectation. If the two calls disagree unintentionally, the test shouldn't cement that.

Edge cases worth pinning. A2 has no group, so `GetArticlesAndGroups` should place it in an empty group that comes after G1, which gives "::A2". `SearchArticle` with `SearchField` 2 searches by name, and the lowercase "mutter" should still find A2, which proves case-insensitive matching. The price should come from the requested list B, giving 5. `GetArticleBookings` should return only the single open booking. Quantities and document numbers are compared as decimal or double to match how the JSON comes back.

Each new test pins one observable outcome per endpoint: the print state is 0 and the expected values appear in the output file, or the endpoint returns the expected rows, ordering and price-list values. No production code should need to change. If a test fails, that points to a real gap in the query or template field mapping, and I fix it there.